Saving an edit object whose IBAN is only one character long crashes the BIC validation with an exception, because the code assumes at least two characters to read a country code. Such short input should not crash; it should simply skip the national BIC check.

When editObject.IBAN is non-empty, the validation takes IBAN.Substring(0, 2) as the country code and asks ViewModelStore.IsLandIsoCodeNational whether the BIC must be checked with Bic.ValidateBIC. The IsNullOrEmpty guard rules out null and empty strings, but a single-character IBAN passes it, and Substring then throws an ArgumentOutOfRangeException instead of producing any validation result. The existing comment even admits this.

I want the smallest fix: add a length check of at least two characters ahead of the national lookup in the same condition, so short-circuiting prevents the Substring call. I'm not adding a new error for malformed IBANs here; whether a one-character IBAN should be reported as invalid is probably the job of other IBAN validation, which still needs a look. The comment gets updated to say such input is not checked. Tests should cover a one-character IBAN (no exception, no BIC check), a two-character national code (BIC still validated), and null or empty IBAN unchanged.